The property store that nodes use for their extended properties (attributes, timestamps and any other keyed values) exposes its operations under the bare names Get and Set. Providers that host nodes implement this store alongside their node, path and query operations, so these generic names say little about what they do and are easy to confuse with the other lookups. Reads and writes of extended properties should carry names that say exactly that, used the same way by every store and caller, while node attributes and timestamps resolve exactly as they do today.

Today a VfsNode3 reads its Attributes and Timestamps by casting ActivePropertyStore to IPropertyStore and calling Get<T> with AttributesKey or TimestampsKey. Two private stores sit behind that. ProviderPropertyStore sends reads to GetValue, which answers the timestamps key from provider.GetTimestamps and probably treats the attributes key the same way. Any other key goes on to the provider's own IPropertyStore.Get<T>. Its SetValue works the same way for writes and returns null after a generic write. CachePropertyStore keeps values locally and looks up attributes and timestamps on the node's mount source. Both stores also offer a second Set overload that takes a VfsNode and returns a VfsNode, which PropertyStore2 declares.

The trouble is only the naming. A provider that hosts nodes combines IVfsProvider, IPropertyStore, change tracking and INodeQuery in one type. In that surface, Get and Set sit next to Child, Lookup, GetAttributes and ExtractNode, and nothing marks them as the extended-property channel. I want ReadExtendedProperty and WriteExtendedProperty on IPropertyStore, the same write name on PropertyStore2, and every implementer and caller moved to them. I'm not keeping Get and Set as forwarding aliases. Two names for one operation would keep the ambiguity I'm trying to remove. Other unclear member names have already been replaced, such as yvn becoming Description and uyf becoming CanAdoptPath.

The overload pair needs care. Each store keeps a write taking object that returns nothing and a write taking VfsNode that returns a VfsNode. Once the two share a name, a call on the concrete class with a VfsNode argument binds to the returning overload. A call through an IPropertyStore reference binds to the void one. ProviderPropertyStore.SetValue calls the provider through an explicit IPropertyStore cast with <object>, so it keeps hitting the void write, and its return of null after that call does not change. The Attributes and Timestamps getters also keep their cast, so they go through the interface method rather than anything else the concrete store exposes.

The rest of the project has to follow. That means every other class implementing IPropertyStore or PropertyStore2, including the providers forwarded to from GetValue and SetValue, and every place that still calls Get<T> or Set<T> on a store. The compiler should flag most of these. Still, I need to check any reflection or string-based lookups of these member names, because the compiler will not catch those.

Tests should cover both behaviour and binding. Reading Attributes and Timestamps through a provider-backed node must match the provider's GetTimestamps result and its attributes. Through the cache store, the values must come from the node's mount source. A write of a custom key must reach the provider's store and come back on a later read. The VfsNode write on CachePropertyStore must return the same node it was given.